Opening the license information window no longer compiles: the view-mode names it passes to LicenseWindow were replaced by information-specific ones. The window should still open in its trial view for trial licenses and in its full view otherwise, so users see the right license details.

Right now, when the license information window isn't already open and visible, the code creates a new LicenseWindow. It picks LicenseWindow.ViewMode.Trial when AppManager.Instance.License.IsTrial is true and ViewMode.Full when it is not. For a full license, it then sets LicenseInfoWidget.Mode from IsExceeded. LicenseWindow.ViewMode now exposes InformationTrial and Information for this window. That fits the wider renaming going on: Role.Admin and Role.Master become Role.Administrator, and the older NetworkType members become Integrated. So the fix is a straight mapping: Trial becomes InformationTrial and Full becomes Information.

The guard against opening a second window stays as it is. So does the IsTrial check and the widget-mode handling that follows. I'm not choosing another ViewMode member, because this path only shows license information, and the comment here already says the mode is picked from IsTrial when the window is created. Any other callers of ViewMode.Trial or ViewMode.Full elsewhere still need a look. A test should check two things: a trial license opens the window in InformationTrial, and a non-trial license opens it in Information.